The summer cooling load control for a room no longer compiles. The operating-hours enumeration in the project class and the lighting-type enumeration in clLocale_11300 now have different member names, and the calculation code and the grid fill/read code already use the new ones. This control still uses the old names in two places: the hourly grid width setup for 12, 16 and 24 hours, and the list of lighting types offered in the illumination grid. I want it brought in line so the project builds and the summer load page works again.

Right now the control picks the width of each hourly column from ClGlobal.prog.CarichiEstivi_hFunz. It divides grid.Width by 12, 16 or 24 depending on the case that matches. If no case matches, elW stays 0 and the visible hours get zero width. The cases name the old members _12_ORE, _16_ORE and _24_ORE. The calculation class already switches on _24, _16 and _12 of the same enumeration, so the old names are probably gone. This is a straight rename. The arithmetic and the zero-width fallback stay as they are. I'm not adding a Case Else here, because that would change behaviour, and this is only meant to restore the build.

The lighting list is less mechanical. itemsTipologia is built from LED plus the old fluorescente_interrato, fluorescente_no_interrato and incand_alogeni. The code that fills and reads the grid now uses Incandescenza, Alogena and Fluorescenza, and the fill code has no LED case. The old values don't map one-to-one onto the new ones. Two distinct fluorescent variants collapse into a single Fluorescenza, and the old combined incandescent/halogen entry has to become either Alogena or Incandescenza. I need to keep the list consistent with the Select Case that matches the display text back to the enum. That code goes through Stringa_TipologiaIlluminazione, so whatever strings go into itemsTipologia must match what that function returns. Any text that matches nothing leaves Tipologia at its default. The comment above the list mentions incandescent/halogen, so I should check that the comment still describes the entries after the change.

Other references to these enumerations, and to the renamed E_TIPO_ATTIVITA and E_TIPO_PREVALENTE_ILLUMINAZIONE, probably need the same sweep across the project. Saved projects that store the old numeric values also deserve a look, in case the ordinals shifted. A test should pin three things. First, that elW equals grid.Width divided by the hour count for each of the three settings. Second, the exact contents and count of itemsTipologia, including whether any string appears twice. Third, that each offered string round-trips through the grid back to the expected Tipologia.